In the shop, typing a negative number into the Food or Soldier field goes through as a purchase. The affordability check passes, so the player gains money and loses food or soldiers, which turns the shop into a free money source. Only positive amounts should buy anything. Zero or negative input should leave money and stock unchanged for either player's turn.

The buy handler parses Food.text and Soldier.text with int.TryParse into fvar and svar. For whichever player's turn it is (Game.Nturn % 2), it checks that Money >= fvar*5 or svar*10 and that parsing succeeded. With a negative value the cost is negative, so the comparison is always true. The code then subtracts a negative amount from Money and adds a negative amount to Food or Soldier. That is the exploit. Clamping the value or taking its absolute value would quietly change what the player asked for. Rejecting the purchase fits the existing pattern better: non-numeric or unaffordable input already does nothing. So I'll add an fvar > 0 or svar > 0 guard to each of the four conditions, two items for each of the two players. This also turns zero into a no-op, which is harmless.

The body still reconverts the text with System.Convert.ToInt32 rather than using the parsed value. That is consistent once the guard passes, so I'll leave it. The existing theory ShopBuysNothingWithTooLittleMoneyOrNoNumber is the natural place to pin this down. A "-5" case should assert that money, food and soldiers stay unchanged.